When a tracker's clock has drifted past the update threshold, reading its event log sends the clock update, which disconnects the tracker. The work then carries on against a device that is going away. Instead, the read should stop and stay queued so the log is read on the next connection.

Right now the event-log read computes the absolute slippage between the advertised CurrentTime and ReceivedAt. When that exceeds RTCUpdateThreshold, it logs, builds UpdateRtcWithDisconnect and awaits the transaction. Then it falls through to "Preparing Device" and the rest of the loop. The existing comment admits this, but the command disconnects the tracker, so everything after it talks to a link that is gone. Returning quietly would be the obvious fix, but that probably counts as completed work and drops the log read. Throwing NeedToDisconnectException is what the surrounding work machinery presumably treats as "stop, keep queued, retry on reconnect", though I should confirm how callers handle it. Because the condition uses Duration(), both a fast and a slow clock take this path.

A test should run a tracker whose clock is three hours behind, answer UpdateRtcCommand, and call StopPollingAndReadEventLog. It should assert that the command right after UpdateRtcCommand is DisconnectCommand, not any further log-reading traffic.